The private field that backs the EnableControls event in the commander control is called `dx`. The name says nothing about its purpose, so anyone reading the query start and finish code has to look up the declaration to see what is being invoked. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same: subscribers are told false when a query starts and true when it finishes.

The control keeps an `EnableControlsDelegate` in a private field named `dx`. The XML comment on the field explains that it backs EnableControls, is called with false before a query starts, and with true when it finishes. The synchronized add and remove accessors of the event combine into and remove from this field. The field is invoked in two places: in the finishing path, after the query button icon is reset and `toolStripNumericUpDown` is re-enabled, and in the start path, just before `StartQuery`. I'm renaming the field to `enableControls` so it matches the event it backs. That removes the need to cross-reference the comment. I'm choosing a plain rename rather than wrapping the invocations in a helper method, because the goal is readability, not a change of structure.

Because the field is private, the rename should only reach this class. I'll still search the project for other uses of `dx`, in case a partial class part or reflection refers to it. The null checks before each call and the `MethodImplOptions.Synchronized` accessors stay as they are. No behaviour changes, so subscribers to EnableControls should still be told false then true around a query.